Three SMS problems need fixing. Setup messages of types 1 and 2 can carry only thirty-six annual plans, but a group with more plans does not stay within that. A status-only received record has no time of its own, and it should still log and display cleanly. Two received messages made a second apart in the same minute, at the same hundredth of a second, get the same transaction id, so they cannot be told apart.

Today the SMSReceive constructors build the transaction id as an int from day-of-year, minutes of the day and hundredths of a second. Seconds are left out, so messages a second apart in the same minute collide whenever their hundredths match. Adding two digits for seconds pushes the value past what an int holds, so I make the id a long. I also read DateTime.Now once, into dt, and use it for every part, so the parts cannot come from different instants. The log and display strings subtract the current UTC offset from the timestamp. For a status-only record whose timestamp is DateTime.MinValue, that subtraction probably throws wherever the offset is negative. So I pass MinValue through unchanged, and the IMSI field stays empty. For SMS setup type 2, the plan list has to stop at thirty-six, which is what types 1 and 2 hold. I still need to look at how the setup commands gather annual plans.

The tests should pin all three fixes. First, add twenty-one more one-day annual plans to a group and check that the type 2 text stays at 143 characters. Second, build a status-only record and check that its log string ends in ",," and its display string ends in "SMS received from .". Third, wait until the clock is clear of the end of a minute, make one receive, sleep a second, and spin until the hundredths match its id's last two digits. A second receive made then must get a different id. That timing is fiddly, so the guard on the seconds matters.